Trend export is tied to the live historian and data-query layer, so it cannot export data coming from other trend sources such as an imported file. Export should take its components, values, trend lines and recording from whichever source is selected, giving the same output.

The export code in Visualization.App.Model.TrendSystem.IO.Export imports Trend.Historian.Dao, Communication.Common.DataQuery and System.Collections.ObjectModel.RangedObservableCollection. Those imports reflect how export used to reach its data, bound to the historian path of a live connection. Trend data now comes from sources that are either a live recording or an imported file. Export should therefore read through one per-source abstraction exposing an id, components, the value data service, trend lines and a read-only recording DAO. Once it reads only through that abstraction, the three namespaces are no longer needed here. I drop them instead of leaving dead dependencies on the historian layer. Trend.Db.Dao, Trend.Db.Poco and Communication.Common.Values.Service stay, since the recording DAO and value service still come from them.

The risk in dropping a using is extension methods. If anything in this file still calls an extension defined in one of those namespaces, only the compiler will say so, so I need a clean build to confirm it. A test should export once from a live source and once from an imported source and check that both produce the same columns and values.